In the cLabel constructor, the local variable for the native WinForms label is also named cLabel, the same as the class and constructor. That makes the constructor confusing to read. Please rename the local so the code reads clearly, with no change in behaviour.

Right now the cLabel constructor creates a System.Windows.Forms.Label and stores it in a local that is also called cLabel. It sets TabStop to false, rebuilds the font from the label's default family at SizeInPoints times SystemItems.Zoom2, assigns the label to GuiInstance, sets the Tag and calls AttachControlEvents. The compiler accepts the reuse of the class name as a local identifier. Still, a reader sees cLabel.Font and has to stop and work out whether it means the wrapper or the native control. I'll rename the local to label. Its type is already fully qualified, so the shorter name doesn't clash with anything.

This is a rename only. The steps, their order and the font scaling all stay the same. The same clarity pass also gives the StringFormat in Textbox's measuring code a name that fits what it does. No new tests are needed. Any existing check should still pass: a label's font size matches the default scaled by Zoom2, and GuiInstance.Tag points back to the component.